The color-table grading post-process does nothing today. The component never loads its materials or the neutral starting table. It never gathers the color tables it should blend. Its Enabled and Passes properties have no real getters, so the renderer cannot tell whether it is active or how many passes it needs. It should load its resources on creation and collect the tables that apply. It should also report its enabled state and pass count, so grading actually reaches the final image.

Right now OnCreate is empty, UpdateColorTables is empty, and the PostProcessEnabled and PostProcessPassCount getters are bare auto-style accessors with no backing logic. The component therefore never sets up the materials it draws with. It has no identity table to start blending from, and it never knows which ColorTableComponents exist. In OnCreate I'll create two materials from the same ColorTable material file, one set to the "ColorTable" technique and one to "Mix". I'll also load the standard identity table from Textures/color_table.tga as an A8R8G8B8 2D texture, since the first mix step needs a neutral starting point. Then I'll call UpdateColorTables once so the list is filled from the start.

For the table list I want tables on this object first, then every ColorTableComponent under World.Root, with duplicates removed. A table on the camera object would otherwise appear twice, because it is also found by the world-wide search. Distinct keeps the first occurrence, so the local tables keep their priority in blend order. PostProcessEnabled should return ctr_enable_Token. PostProcessPassCount can be a constant 1, because PostProcess draws the whole mix chain in one call rather than one pass per table. A test should put a ColorTableComponent with a non-default Amount on a camera alongside the post-process component. After an update and render, it should check that the grading shows up in the renderer's passes.